The hardware acceleration settings screen doesn't work. Opening it or toggling the option throws a not-implemented error. Users need to see whether streaming decodes video in hardware and be able to change that choice. The screen should also point them to a help page explaining the setting.

Right now HardwareAccelerationPresenter has only stubs. Both BeginUseCase and SetData throw NotImplementedException, so the screen crashes as soon as it starts. The presenter already receives an ISettingsInteractor, and that interactor is where the flag lives. On start I'll read IsHardwareAccelerationEnabled and push it to the output along with a help link, then return a completed task. SetData will simply call SaveHardwareAcceleration with the user's choice. Other settings presenters are being filled in the same way, such as AutoLogUploadPresenter and its help link, so this one should follow that pattern. The link will be a public constant so the view and tests can refer to it.

Output can be null, so I'll use a null-conditional call. The output interface probably needs a SetData overload that takes a bool and a URL, so that needs checking. Tests should confirm that BeginUseCase hands the stored flag and the help URL to the output, and that SetData saves the value unchanged.